The FNV-1 offset basis and prime are copied as raw literals into the GetHashCode of every Ebx state type. The basis is written three different ways (2166136261 cast to int, -2128831035, 0x811C9DC5). One shared definition is wanted so the hashes stay consistent and the intent is obvious.

Today this GetHashCode starts from unchecked((int)2166136261). It then folds DepthThreshold, FieldFlagChanged0, Enable and FieldFlagOverride0 in that order, each step being hash * 16777619 xor the field's hash. The sibling state types repeat the same two magic numbers, sometimes spelled -2128831035 or in hex. All of these are the same 32-bit value, but a reader has to work that out each time, and any single copy could drift unnoticed. I'll replace the literals with shared FNV1Hash.Init and FNV1Hash.Prime constants. I'm keeping each method's shape and field order as it is and not moving to HashCode.Combine, which would change every hash value.

Init has to be an int constant equal to unchecked((int)2166136261), and Prime has to be 16777619. Each file keeps its current checked or unchecked context for the multiply. Every other state type using the pattern needs the same swap. A test should check that Init equals -2128831035 and that this type's hash is the same value it produced before.